The persistence base class has changed its abstract query hooks. Its session type is now the partition type, and the builders now return a query result instead of criteria. The AddressObjects entity still overrides the old hooks, so it no longer compiles. It needs to override the current contract and keep fetching rows and resolving its key as it does today.

Right now the entity overrides SelectRows(definition, session, key), which returns AddressObjectRowsQuery.Create(...). It also overrides LocalDefaultKey(), which builds its key query from DeferredTaskQueue.GetKey(this) rather than from a column value. The base class now expects CreateQuery, taking a Session that is really Sessions.Partition, and CreateIdentityQuery, both returning QueryResult. Sibling entities (params, types, divisions, documents, houses, rooms, steads) are being moved the same way, and they had several different names for these hooks. I'll follow that pattern and bring in Session as an alias for Sessions.Partition. That way the parameter lists read as before and only the method names and return types need rewriting.

The method bodies stay as they are. This assumes AddressObjectRowsQuery.Create and AddressObjectKeyQuery.Create now return QueryResult and take a Partition; I still need to check those factories. A test should confirm two things. First, that a lookup by key still loads the right address-object rows in a given partition. Second, that the identity query still uses the key from DeferredTaskQueue, not an entity column.